The character shop can only buy characters. Players cannot level up a character they own, buy its costumes, or change which costume it wears. The shop panel needs a way to send these three requests to the server, the same way buying a character already works.

GameMaster is the thin front door that the panels call for server actions. RequestBuyCharacter and RequestBuyFriendshipGacha each just forward their arguments and a TorretiaNetManager.Callback to NetGateway.Instance. The reworked character shop panel now shows level, costumes, price units and which costume is worn. So it needs matching requests for levelling up, buying a costume and changing a costume. I'm adding three pass-throughs that mirror the existing style. Level-up takes the character id, the target level and the coin and jewel spend. Costume purchase takes the costume id and the spend. Costume change takes only the character and costume ids. Price checks stay in the panel, which already opens the coin or jewel shop popup when the player lacks funds.

The calls on NetGateway (callLevelupCharacter, callBuyCostume, callChangeCostume) must exist with these signatures. That still needs checking or adding alongside. A test should confirm that each request forwards its arguments unchanged and hands back the callback.